The query operator visitor's catch-all method is named VisitDefault222. Every per-kind Visit method in the visitor base falls back to it, and subclasses override it: the rewriter base, the XML writer, and the ordering optimizer's nested visitor. The trailing digits say nothing about what the method does, and they make the code harder to read and search. Similar suffixed names exist elsewhere, such as Selector2 on the projection node and CollectionSelector2 and ResultSelector2 on the select-many node. All of these should carry plain, meaningful names, and behaviour should stay exactly the same.

Right now the visitor base declares a protected virtual VisitDefault222 that throws NotSupportedException. Each per-kind hook calls it unless a subclass overrides that hook: VisitUnion, VisitConcat, VisitAggregation, VisitGrouping, VisitOrdering, VisitExpansion, VisitGroupJoin, VisitSelection, VisitRelation, VisitCartesianProduct, VisitJoin, VisitProjection and VisitOther. Subclasses change the fallback by overriding it. The rewriter base returns the node unchanged, the XML writer emits an empty element, and the optimizer's nested visitor returns the parent. The optimizer also calls it directly from one of its methods. The behaviour is fine. Only the name is the problem.

I want to rename it to VisitDefault. The alternative would be an extra correctly named method that forwards to the old one. That would leave two override points, and a subclass could end up overriding the wrong one. A clean rename keeps a single extension point. The base and all its overrides have to move together, or the `override` keyword stops compiling. That means the base declaration, every fallback call inside the base, the overrides in the rewriter base, the XML writer and the optimizer's nested visitor, and the optimizer's direct call. I still need to search the rest of the project for any other subclass or caller of the old name.

While I'm in here I'll give the same treatment to Selector2 on ProjectedSource and to CollectionSelector2 and ResultSelector2 on SelectManyQuery. The explicit interface implementation on ProjectedSource already uses the plain name Selector, so the public property can share it without a clash. In the optimizer I'll also drop two redundant casts: the ISingleSourceNode cast before Clone, and the Expression casts passed to DeepEquals. I'm assuming those overloads resolve the same way once the casts are gone, and I need to check that.

Since this is a pure rename, the existing tests should pass without edits. The tests worth keeping or adding are the ones that pin down the fallback per visitor. The base visitor throws NotSupportedException for an unhandled kind. The rewriter returns the same node reference. The XML writer produces its fallback element. The optimizer's push-down returns the parent by reference when nothing can be pushed.